The invoice printer styles every piece of printed text through one general font helper call, whether the target is a flow-document run, a text block or a label. That single catch-all name hides which kind of element is being styled. It also ties the printer to an API that is being cleaned up alongside other naming fixes in the app. Every element on a printed invoice or receipt should keep getting exactly the font it gets today, with the printer's calls saying plainly which kind of element they target.

Right now InvoicePrinter calls CellEventHelper.ApplyFont for everything it styles. That covers the notes Run, the terms-and-conditions Run, and TextBlocks such as the converted amount, the amount in words, the signatory line, the grand total pair, the tax breakdown rows and the block built in CreateConvertedAmountText. It also covers Labels for the receipt number, date, title, subtotal, additional taxes, the two additional charges and round-off. Each call passes a font from printFormat (DefaultFont everywhere except the terms run, which uses TermsAndConditionsFont), the element, and false. From the call sites alone, it depends on overload resolution or some internal type check which behaviour runs. A reader can't tell whether a Run and a Label are handled by the same code.

The need is to make each call name the element kind it styles: a run variant, a text block variant and a label variant. This looks like part of a broader tidy-up. Around the app, unclear names are being swapped for clearer ones, such as the owner window lookup and the save call in a dialog. I'm going to look at CellEventHelper to confirm the three type-specific methods exist with the same parameter order (font, element, flag). I'll also check whether the old single name is still there, since that decides whether any remaining caller elsewhere would break.

I'm keeping this a mechanical swap at each call site rather than restructuring the printer. For example, I could fold font application into CreateLabel and CreateTextBlock, because nearly every created element is styled right after. That would change the helper's contract for every other caller of those factories. It would also hide the one place that uses a different font, the terms run. Keeping explicit calls means each element's font choice stays visible where it is built.

Ordering matters in a few places, and I'm preserving it. The two grand total TextBlocks get the font applied first and have FontWeight set to Bold afterwards. If the bold assignment came first, the font call might reset the weight, depending on what the false flag controls. The convertedAmountBlock is styled inside CreateConvertedAmountText and again by the caller after the null check. That double application is redundant but harmless, and I'm leaving both in place because it isn't the point of this change. The null case still skips adding the container. The footer's date label is added to the grid before it is styled while the others are styled first; that is fine as long as the helper only sets properties.

Besides this file, anything else calling the old ApplyFont name needs the same treatment, and I'll search the project for it. The third argument stays false everywhere here. I'm not changing its meaning, so I'll confirm each new method treats it the same way as before.

A test should build a document for an invoice that has notes, a title, terms text, additional taxes, both charges and a non-zero round-off. That makes every branch produce its elements. It should then assert on font family and size. Labels and TextBlocks should match printFormat.DefaultFont. The terms Run should match TermsAndConditionsFont. Both grand total blocks should still be bold. A second case with no converted amount should confirm nothing is added for it and nothing throws.